Some form code in TaskTracker.Forms has redundant steps. A Diagnostics.Process object is created and then immediately replaced with a second new instance. ActivityTypeList also parks its result in a throwaway local before returning it. This clutter misleads readers and creates a pointless object. The code should be tidied without changing behaviour.

In the two methods that write a file and then open it through the shell, the code builds a Diagnostics.Process, then overwrites the variable with another fresh Process before setting StartInfo.FileName and calling Start. The first instance is never used, so the reassignment only allocates an object and makes a reader wonder whether something was meant to happen in between. ActivityTypeList declares retVal, assigns tempArray.ToArray() to it and returns it. That temporary adds nothing. I'll keep the single construction and return the array directly.

I won't restructure further, for example by using Process.Start(fileName) or a using block. That would change disposal or return handling, which is beyond a cleanup. Other forms have the same patterns: a Task created and then overwritten by GetTask, single-use ReportUpdateDefinition locals, and a temporary in GetEstimatedTimeMinutes. I'll tidy those too. Behaviour must stay identical. A test could check that ActivityTypeList still returns the IDs of exactly the checked items, in list order.